In the RSS URL prompt page, the code that splits a pasted feed URL into its parts at '@' stores them in a variable called `urlLower`. Nothing is lowercased, so the name misleads anyone reading the credential-handling code. Rename it to describe what it holds, without changing behavior.

Right now `urlToCheck` has its "http://" and "https://" prefixes removed and is then split on '@'. The resulting array is called `urlLower`, but nothing lowercases it, and the case of the user info matters because it is escaped as-is. If there is more than one part, every part except the last is joined back together as `userInfo`. That is then split once on ':' and each side goes through `Uri.EscapeDataString`. The name suggests a case-normalizing step that never happens, and a later reader could wrongly assume credentials are lowercased.

I'm only renaming it, to `urlParts`, because that says what the array is: the pieces on either side of '@'. The `Any()`/`Length > 1` check, the `Take(Length - 1)` join and the encoding all stay exactly as they are. The variable is local to this block, so probably nothing else needs to change. Existing tests for URLs with and without user info should pass unchanged, and no new test is needed.